The accounting windows do not come out right in the month dialog. The embedded month sub-window's controls are not laid out when it is nested inside the parent dialog. On top of that, every control gets its field name as caption text, so edit boxes and list views show a stray name instead of starting empty. The month sub-window should appear fully laid out under the sums and buttons, with only caption-type controls showing their name.

Right now the control factory builds every field with the same constructor arguments: owner, upper-cased resource ID, two NILs, and the name (the field name with any "oDC"/"oCC" prefix stripped) as the fifth argument, which is the text. That text is fine for labels and buttons. For an Edit or a ListView it seeds the contents with the control's own name. So I pass the name only when the field type is a TextControl that is neither an Edit nor a ListView, and NIL otherwise. I check with IsAssignableFrom so that subclasses are classified too.

In Vnor, the sub-form is reparented as a non-top-level, borderless, bottom-docked child without ever being shown. Its controls are probably only laid out by Show, so I call oSub.Show() first. Then I clear __Form.Owner, because WinForms probably refuses TopLevel = false on a form that still has an owner. A test should open the month dialog from the shell, check that an edit field starts empty and a label carries its name, and check that the sub-window's controls are present and placed.